Two problems in the MIDI controller handling need fixing. On the two controller models that watch for a particular incoming message, a message shorter than the expected length makes the handler throw, when it should simply be ignored. Also, when a control binding is registered a second time with the same description, the later call is silently dropped and the first entry stays. The latest enabled state should be the one stored and sent back as feedback. Otherwise the controller's lights show stale state.

In the receive handler, the check for the two controller models reads `p_MensajeRecibido.Data` at the index from `ConstantTable.Get(22696)` before it compares `Data.Length` with `ConstantTable.Get(22704)`. Because `&&` evaluates left to right, a short message hits the indexed read first and throws an out-of-range error. The length check never gets its chance to reject it. I plan to swap the two operands so the length is tested first and short-circuits. This assumes the index from 22696 is below the required length, which I still need to confirm against the table. The comment above the condition gets updated to match.

In `RegisterBinding`, the binding is stored with `Dictionary.Add` keyed by `Describe()`. A repeated description throws, and the surrounding empty catch swallows it, so the first entry wins. The code after the store, including any feedback logic inside the same try, may be skipped as well; that needs a look. Using the indexer assignment instead makes re-registration overwrite the entry with the new `BindingEntry`. This is simpler than a ContainsKey-and-remove step. It also no longer relies on the catch for control flow. The null-number fallback key from 22808 is still used, and the summary comment changes to describe replacement.

Tests should cover three things. A message one byte short of the expected length, sent on either model, must not throw and must not set `waitingForSysEx`. A message of exact length with the matching byte must still set it. Registering the same control twice, first enabled and then disabled, must leave the disabled entry in `Bindings`.